The strafing code for ground attacks, used by the Me262 and the piston fighters, borrows unrelated tuning constants for its geometry. Flight speeds, turn rates and timers from other aircraft stand in for distances, clearances, heights and climb rates. Tuning the Fw 190's dive brake speed, the Yak's cruise speed or a group maneuver timer therefore quietly moves strafing thresholds that have nothing to do with them. Each strafe threshold should stand on its own value and keep its current number, so that retuning another aircraft no longer shifts strafe passes.

In the strafe routine, many thresholds are written in terms of constants that mean something else entirely. StrafeMinimumClearance138 gives the Me262 FwRecoveryRollCooldown as a height in metres. The overhead-ready check compares lateral offset against FwLoopTopSpeed and FwCruiseSpeed. The turned-ready check uses FwDiveBrakeSpeed as a minimum distance. The overshoot test compares a distance along the nose against YakPursuitSpeed183 or CruiseSpeed. The exit goal climbs by FwTopSpeed metres. On approach, distance is compared with JetAttackSpeed, and CruiseSpeed and FwDiveSpeed are used as offsets. The look-ahead for the terrain floor uses CruiseSpeed as metres. The exit pursuit speed uses TurnRate, the piston ceiling margin uses YakCruiseSpeed183, and the Me262's climb and recovery rate uses GroupManeuverCycle.

The dimensions don't line up, and that is the real problem. A speed or a timer is standing in for a distance, a height or a rate only because its number happened to suit. The link is accidental and also fragile. If someone tunes the Fw 190's dive brake speed for its own dive behaviour, the piston strafe's minimum turn-in distance moves with it. If someone adjusts a group maneuver cycle, the jet's climb rate after a terrain floor clamp changes too. None of this shows up where the edit is made.

My plan is to give each of these uses its own literal at the point of use. For clearance that is 13 for the Me262. For lateral tolerance it is 68 and 48, and for the minimum turned distance 34. Overshoot gets 35 and 23, exit height 60, and the approach track threshold 85. The setup pullback becomes 55, the approach height and look-ahead 23, the exit pursuit speed 91, the ceiling margin 25, and the recovery rate 21. I mean these to keep today's behaviour. I still need to check each number against what the borrowed constant evaluates to now, because a mismatch would quietly retune the strafe. I'm not adding new named constants, because each value has only one to three uses. A literal next to the comparison, with the surrounding comments, reads more clearly than yet another shared name that someone might reuse later.

Not every constant should go. In the pursuit speed for the non-exit stage, JetAttackSpeed really is a speed used as a speed, and FwDiveSpeed, YakPursuitSpeed183 and BfPursuitSpeed are genuine per-aircraft pursuit speeds. Those should stay tied to their sources. The same applies to JetCeilingAboveHome, MaximumHeightAboveHome and the like, which are real altitude limits. The job is to separate only the uses where the units disagree.

The same pattern turns up elsewhere, and it should be cleaned up in the same pass. The Fw 190 attack logic uses BfPostLoopTurnBonusFraction, BfVisualRollSeconds186 and BfPostLoopAgilityFadeSeconds as times, and FwDiveBrakeSpeed as a distance. The speed physics uses DangerTimeHorizon as a gain, FwDiveBrakeDeceleration as the Me262's acceleration, and JetDiveHeightAdvantage as a speed divisor. The bomber loiter uses JetCruiseSpeed and FwTopSpeed as a radius and a height. Anything that still refers to FwDiveBrakeSpeed by name, including a comment about the lost-lane window, needs to state the number instead. Once these uses are gone, some of the borrowed constants may have fewer users than before. I'll check which ones remain before anyone retunes them.

A test should pin down that strafe decisions no longer depend on unrelated tuning. Overshoot, turned-ready, clearance and exit goals should stay the same when FwDiveBrakeSpeed, YakCruiseSpeed183 or GroupManeuverCycle change. Scripted strafe passes for the Me262 and a piston fighter should also produce the same stage transitions and altitude floors as before, which confirms that the literals match the old effective values.